Several small helpers in this module are hard to read. The two ToLowerChar overloads take lambda parameter types with opaque names (i.__l2.vd, i.__l10.ve) that say nothing about what they are. WideStringEmpty, IntsEqual and isInside turn a plain comparison into a byte or an int and back before returning a bool. I want these rewritten so they read like ordinary code, with meaningful type names and direct boolean returns. Their behaviour must stay exactly the same, so that later work on this module is easier to review.

Today WideStringEmpty compares the int at offset 16 of the wstring with zero. It then packs the result into a byte through a ternary 1 : 0, and compares that byte with zero to get a bool. IntsEqual does the same dance with *_Left == *_Right. isInside computes dx, assigns a local inside to 0 when the squared distance exceeds rad * rad and 1 otherwise, then returns inside != 0. None of this changes the result; it only hides the real condition. Other parts of the codebase are getting the same tidy-up: magic numbers become named constants, and `flag`/`ptr` locals get descriptive names.

So I return the comparison directly in each case. For isInside I need to flip the test carefully. The old "set 0 when sum > rad*rad" means "inside when sum <= rad*rad", so the return becomes sum <= rad * rad. A point exactly on the boundary must still count as inside. The arithmetic is unchanged, overflow included. The MarshalAs U1 return attributes stay as they are, so callers across the interop boundary see the same byte-sized bool.

For ToLowerChar I only rename the lambda parameter types to lambdas.__l2.to_lower and lambdas.__l10.to_lower. The parameter is unused, and the bodies still just call tolower(c). The type declarations themselves have to be renamed wherever they are defined, and every reference elsewhere probably needs updating too; I still need to search for them. A test should pin isInside at the boundary, just inside and just outside. It should also cover IntsEqual with equal and unequal values, and WideStringEmpty for a zero and a nonzero length.